The girl in the tutorial misbehaves. When her cry timer runs out, her second sound never plays, because it is started and stopped in the same frame. Her death sound fires again on every frame she stays dead. While she stands still, her turning code is handed a zero direction. The second sound should play once, the death sound should play once, and a standing girl should keep her facing.

Right now, once ninicounter drops to 0.01f or below, the Update path assigns sound02, calls Play and then Stop straight away, so nothing is ever heard. The condition also stays true on every later frame. If I only take out the Stop, the clip would restart each frame, so I also check that the clip is not already sound02, which makes it start once. Death calls PlayOneShot(sound01) on every call. There is already a deathCheck flag, and I guard the call with !deathCheck so the sound plays on the first DEATH frame only. I still need to confirm that deathCheck is set after that first frame. Neither fix needs a new state field.

The rotation block runs whenever GirlPos.magnitude is above zero. It feeds velocity into Quaternion.LookRotation even when velocity is zero, which happens before she first moves and while she stands. I add a velocity != Vector3.zero check so she keeps her current rotation, matching the same guard in GirlTutorialH. Tests should confirm that sound02 starts once and keeps playing, that sound01 fires once per death, and that a stationary girl's rotation does not change.